In the WebSocket upgrade handling, the code that detaches the pre-negotiation handlers from the TCP client is written out twice, once for the successful "101 Switching Protocols" response and once for any other response. Detaching should happen in one place as soon as the response headers are complete, so both paths stay consistent and easier to maintain.

Right now, when pre_negotiated_buffer contains the blank line that ends the headers, the code logs the upgrade response and then checks whether the buffer starts with "HTTP/1.1 101 Switching Protocols". Both branches begin with the same three unsubscriptions, removing pre_negotiated_ConnectionChange, pre_negotiated_RX and pre_negotiated_TX from the matching TcpClient events. After that the success branch subscribes ConnectionChange, RX and TX and passes any leftover bytes to RX. The failure branch disconnects and raises DISCONNECTED. Keeping the same detach code in two branches is redundant, and it invites the two copies drifting apart later.

Because the pre-negotiation handlers are no longer wanted once the headers are complete, whatever the status, I hoist the three unsubscriptions above the status check. Order still matters. On success they must come off before the new handlers go on and before RX is called with the leftover bytes. On failure they must come off before TcpClient.Disconnect(), so any status change raised during disconnect does not reach pre_negotiated_ConnectionChange. Both orders hold after the move. Behaviour should be unchanged, so tests should cover a 101 response with trailing frame bytes and a non-101 response, and check that no pre-negotiation handler fires afterward.